Double-clicking an applicant in the driver application list (기사신청내역) opens a driver-info window, but that window is an empty shell. It accepts the applicant's values and shows nothing, so staff cannot review an application.

The window should show the applicant's details: name, resident number, terminal number, licence type and number, driver category, branch applied to, insurance, and both sign-up statuses. It should also show the applicant's photo and licence photo from the photo server. The list reuses this window, so after another applicant is double-clicked it must show that applicant's details, not stale ones.

Right now the class is a plain Form with a set of public string fields (mDriverName, mSocialNum, mPcsNum, mLicenseType and so on), a DataTable and a user-info field. SaveDriverData has an empty body. There is no designer part and no InitializeComponent, so the window has no controls. Whatever the caller writes into the fields is never shown.

The caller probably fills the public fields and then shows the form. If the form is already open, it probably just overwrites the fields and activates it. Filling the display only in Load would then be wrong, because Load fires once and a second applicant would show the first one's data. So I refresh from a single SetDriverInfo in both Load and Activated. The alternative is a public refresh method that the list calls explicitly. That would change the calling contract, which still needs a look in MobileRegistration, and Activated already covers the reuse case without touching callers. I keep the public fields with their current names for the same reason, since the list writes to them directly. SaveDriverData stores the user info and the registration reference so the form has its context.

For the details I use a two-column ListView (항목, 내용) with ten rows, cleared and refilled between BeginUpdate and EndUpdate. That is simpler than ten label pairs and handles long values better. The title becomes "기사신청정보->이름:" followed by the name and the sign-up sequence in parentheses, so several windows or a reused one are easy to tell apart. The constructor turns on OptimizedDoubleBuffer, UserPaint and AllPaintingInWmPaint before InitializeComponent to cut flicker when the list is rebuilt.

The photos come from the photo server: the server address from Client.MngComn.MngComn.mServerAddress, then "/driver/photo/", then the file name, set as the PictureBox ImageLocation. I should check that mServerAddress is always set before this form opens. An empty file name is an edge case: it must clear the box, so the URL becomes null rather than a path ending in a slash. The second edge case is that Activated fires whenever the user returns to the window, not only when the applicant changes. Reassigning the same ImageLocation would reload the image each time, so I set it only when the URL differs. mPhotoFileServer and mLicenseFileServer stay as settable fields but are not used to build the URL. The close button just closes the form.

Beyond this class I need a designer part declaring list, photo, licensePhoto, two caption labels and btnClose, with Load, Activated and btnClose.Click wired to these handlers. DriverMain needs to host the MobileRegistration and DriverSales tabs so the list that opens this window is reachable at all. The Auth form used by DriverSales downloads gets filled out alongside. I still need to confirm that MobileRegistration calls SaveDriverData and sets the fields before showing or activating.

A test should check several things. The title format must match for a given name and sequence. The list must hold exactly the ten rows in the stated order with matching values. An empty photo or licence file name must leave ImageLocation null. Activating again with an unchanged file must not reassign ImageLocation. Finally, changing the fields and raising Activated must replace both the rows and the title with the new applicant's values.